Mapping a template to contexts goes wrong in two ways. When a cell's primary element has to be read from the template's own data table, the value comes from the wrong cell, or the lookup fails outright with an index error. Separately, any context or template cell whose dimension entry has no dimension name makes the dimension matching crash with a null reference instead of simply not matching. Both failures should go away: primary elements should be read from the cell for the current row and column, and unnamed dimensions should be handled without crashing.

In the fallback branch that fills ObjClsContextRef.PropPubStrPrimaryElement from dttemp, the code uses dttemp.Rows[StrColStFrom] as the row and int.Parse of the first part of StrRowKeys minus 1 as the column. The row and column roles look swapped. StrColStFrom is a column position, but it is used to pick a row. The row key is used to pick a column. So the lookup either lands on an unrelated cell or goes out of range. The same expression appears in two places, one nested deeper than the other, and both need the same fix.

I'll index the row by the parsed row key and the column by col, which is the current column in the surrounding loop. The row offset becomes minus 2 instead of minus 1. My reading is that the row keys are 1-based and that dttemp probably treats the header as an extra row, so one more step back is needed to reach the matching data row. That offset is an inference, so I still need to check it against how dttemp is filled before relying on it. I'm choosing col over StrColStFrom because the primary element should follow the column being processed, not a fixed start column.

Dimension matching calls PropPubStrDimension.Contains("(lst)") in three places. One is inside the lambda that computes intLstDimDomCnt. One is on startArr in the per-dimension loop. One is on dimDom when expanding dynamic contexts. An entry with a null dimension throws at each of these. I'll guard each call with a null check before Contains. For the lambda, I'll keep the existing equality test first and only put the guard on the "(lst)" half. That way two null dimensions still compare as equal, and the existing behaviour for named dimensions does not change. A null dimension is simply never treated as a list placeholder. I'm not normalising nulls to empty strings further upstream, because other code may depend on the null.

Tests should cover several cases. First, a template where the primary element comes from dttemp: the value should come from the cell at the expected row and current column, at both call sites. Second, a row key that points to the first data row, to confirm the minus 2 offset does not underflow. Third, contexts that include a dimension entry with a null PropPubStrDimension, which should go through counting, matching and dynamic expansion without an exception. Fourth, existing "(lst)" dimensions, which should still expand as before.